The BLE settings dialog has two problems. If one of the three numeric boxes (company ID, minimum RSSI, clear time) holds bad text, the fields before it may already have been changed, so a rejected entry can still change settings. Also, the BLE scanner test watcher stops only when Cancel is pressed. Closing the dialog any other way should stop it, and a bad entry should change nothing.

When the dialog closes without cancel, the save code assigns CInt(TextBoxCompanyID.Text), then MinRssi, then ClearTime straight onto _settings inside a Try. If the second or third conversion throws, the earlier assignment has already happened. The Catch shows "Incorrect entries. No changes will be saved." and sets _settings = pSettings. That only undoes the earlier write if pSettings is a separate copy. If _settings and pSettings probably point to the same object, the partial write survives and the message is wrong. The fix is to convert all three texts into locals first and assign them only after every conversion has succeeded. This works however the settings type behaves. A test should enter valid text in the first box and invalid text in a later box, then check that none of the three values changed.

The watcher cleanup, StopWatcher guarded by BLEReceiver and BLEReceiver.watcher not being Nothing, sits only in ButtonCancel_Click. Closing through OK or the title bar leaves a scan running. I'm moving that cleanup into a FormClosed handler and leaving Cancel to set _canceled and call Me.Close(). Cancel still reaches the cleanup through the close. A test should start the test scanner, close the dialog without Cancel, and check that the watcher is stopped.